On the Cold & Flu seasonal page, changing the viewed location leaves the previous location's data behind. The flu activity list, the "No Data Available" text and the up/down paging state from the old location carry over. So a location with no reports can show stale reports next to the no-data message, or nav arrows that belong to another state. A reload after a location change should start clean, showing only the new location's reports, text and paging. The page's entry beacon also needs to follow the renamed beacon types.

Right now `Init` only resets `currentIndex` to 0 and updates `FluReportText` before it awaits the provider. When reports come back, the success branch rebuilds the display. When none come back, the else branch only sets `NoDataText`, and its own comment says the paging properties are left as they were. So `FluActivityDisplay`, `maxSplitIndex` and `IsUpNavVisible`/`IsDownNavVisible` keep the previous location's values. A `NoDataText` set earlier is probably also never cleared when a later location does have reports.

The simplest fix is to reset all of that state at the top of `Init`, next to the existing `currentIndex = 0`. That means setting `maxSplitIndex` to 0, giving `FluActivityDisplay` a fresh `FluActivityCollection`, emptying `NoDataText` and hiding both nav arrows. I could clear these only in the else branch, but resetting up front also covers the gap before the await finishes and keeps `OnViewLocationUpdated` and the first load on the same path. The else comment then changes to say the paging stays as reset. I still need to check that the success branch sets the nav flags itself and does not depend on leftover values.

The beacon names are being renamed elsewhere, so `BeaconType.ColdNFluActivityEntered` becomes `BeaconType.ColdFlu`. The unused usings for Allergy, LifeStyles and Logging go. A test should serve a flu feed for one location, then switch to a location whose feed has no reports. It should then check that the display is empty, `NoDataText` reads "No Data Available" and both nav flags are false, and that going back the other way clears `NoDataText`.